The test helper that closes the program's modal windows from outside sometimes leaves a modal form open. A form that is still busy in its own Load ignores the single close request, so the test hangs waiting on it. Modals the helper decides to dismiss should really end up closed, even when the first close is ignored.

Right now the timer in Modals scans Application.OpenForms every tick. For each modal form it has not seen before, it adds the form to seen, records its text, and calls f.Close() once unless Handler claims the form. After that, seen makes every later tick skip the form. If the form is still inside its Load handler when that single Close arrives, the close does nothing and the form stays up. The test then blocks on ShowDialog with nobody left to dismiss the dialog.

I'll keep a second set, closing, of forms that the helper itself chose to close. On each tick, any form in that set that is still Visible gets Close again. Forms handled by Handler never go into closing, so their handling stays the handler's job. I'm not dropping them from seen, because that would record their text again. The retry check runs before the seen check, so it happens while later ticks still skip those forms. A test should show a modal that ignores its first close and confirm it ends up closed with its text recorded once.